The test method names in the AI-and-save tests, like those across the suite, carry "J15_" and "J21_"-style numeric prefixes. These make names noisier and tie them to an outside numbering. Each test should be named only by the behaviour it checks.

AiAndSaveTests has two xUnit [Fact] methods, J15_AiPlaysItsTurnWhileTheControlsStayLocked and J21_SaveThenLoadRestoresTheMatch. The "J" plus number prefix adds nothing the descriptive part doesn't already say. It only makes sense next to whatever list the numbers index, and that list is not part of the tests. The same prefix scheme runs through RuleTests, UiTests and MatchTests, so I'm stripping it everywhere in one pass. That keeps the naming consistent across the suite instead of half-migrated.

I'm only dropping the prefix. The remainder is already a readable sentence, so I keep it as is. I don't want to restructure classes or change bodies like Play.Match or s.Throw. I should check that no two tests end up sharing a name within a class, though xUnit keys on the full class-qualified name anyway. It's also worth grepping for any test filter or script that selects tests by a "J" prefix, since that would probably need updating. No behaviour changes, so the existing assertions stay as they are.